The wizard progress control sizes its height only for captions in its regular font. When SelectedFont is larger, the selected step's caption, which is painted in SelectedFont, gets too little vertical room and is probably clipped. The control's height should leave room for captions in either font.

Today MeasureContent works out the height as the outer diameter, plus the tallest caption wrapped to one unit width (canvas width divided by count + 1), plus a 10-pixel gap. It measures each caption with MeasureString in the control's font only. The selected item is painted in SelectedFont, so a larger selected font overflows the space that was reserved. I could measure only the selected item in SelectedFont. But the selection moves, and the height would then shift as it moves. So I'll measure every caption in both fonts, with the same unit width and format, and keep the larger height. The height then fits whichever item ends up selected. The doc comment needs to say this too.

In the test, one control has a 30-point SelectedFont and another uses 30 points as its regular font. Their heights should match, which shows the selected font drives the size. I'll set SelectedFont after adding the item. That way the test probably also checks that the height is recomputed when the property changes, which still needs a look.